The hand-written partial of the transactions service client is awkward to use and clashes with the other partials of the same class. Callers of methods such as GetCashBankBOIDAsync, GetJournalVoucherDetailsAsync, SaveInvoiceAsync and GetStateDetailsAsync must pass a userState argument even when they have nothing to pass. Other parts of the client already let it be left out. The class-level attributes on this declaration also repeat ones applied elsewhere. The client should build cleanly, and every async call should be callable without a userState, the same way across all parts of the class.

This part of TransactionsSrvClient declares the partial class with GeneratedCodeAttribute and DebuggerStepThroughAttribute. It then defines a set of async wrappers: GetCashBankBOIDAsync, GetJournalVoucherDetailsAsync, GetJVInvoiceCreationDetailsAsync, GetJournalVoucherDataAsync, GetJournalVoucherOtherDetailsAsync, GetJVSeriesSearchFilterAsync, SaveInvoiceAsync, SaveJournalVoucherDetailsAsync and GetStateDetailsAsync. Each takes a required object userState as its last parameter. The body queues a lambda through Application.Current.Dispatcher.BeginInvoke, and that lambda calls the service and captures any exception. Some of these keep the returned DispatcherOperation in a local Do and some do not, but I'm not touching that.

The class spans several files, and at least two other declarations carry the same pair of attributes. Neither attribute allows multiple use. Stacking them on more than one partial declaration therefore probably gives duplicate-attribute errors, since attributes from all partial declarations are merged onto the one type. The fix is to keep those attributes off the hand-written parts. I'll drop them here and in the sibling parts. One side effect is that the debugger will now step into these wrappers. That only affects debugging, not runtime behaviour.

The second problem is consistency. The Extensions.Task-based part already declares userState = null. The parts written against the dispatcher or Task still demand it, so a caller has to remember which kind of method it is calling. I'll give userState a default of null on every wrapper here, and do the same in the Restat/Instruction part and the document/billing part. I prefer a default parameter to adding a second overload without userState, because it doubles none of the method bodies. Existing calls that pass userState explicitly keep compiling and behave the same. An omitted argument just becomes null, and the lambda already forwards whatever it gets.

The defaults carry some risk. If any of these names already has an overload without userState somewhere in the class, C# overload resolution prefers the one without optional parameters, and the default would quietly never be used. I need to search the other partials for such twins. The removals in the Extensions.Task part probably exist for this kind of collision. CheckPRFNoForMarginAsync, GetBONameAsync, LogDataAsync, the pledge verify methods and SaveUnPledgeVerifyUnVerifyDetailsAsync are all removed there, and so are the Completed events in the billing part. Presumably those members are defined again in other partials, though I still need to confirm that for each one. The TransactionsSrv interface also needs a look. A default on the class method does not help callers holding the interface type, and if the interface declares its own default, the two should agree.

Beyond the files I'm touching, I have to make sure nothing else relied on these members being unique or unattributed. Every consumer of the removed events or methods has to still resolve to the remaining definition, with the same signature and the same parameter order. Changing only the parameter's default does not alter the signature, so the interface implementation still matches.

For testing, the main check is that the project builds without duplicate-member or duplicate-attribute errors. Beyond that, one test should call a wrapper such as GetStateDetailsAsync without userState and assert that the matching completed handler receives a null UserState. Another should pass an explicit userState and assert that the same object comes back. Doing the same for one method from the Task-based part and one from the Extensions.Task part would show that the three styles now behave alike from the caller's side.